The speed limits do not hold when several transfers run at once. Each transfer keeps to the limit by itself, so two parallel uploads together go about twice as fast as the user allowed. The synchronization status has problems too. It only covers a pass, so transfers outside one, such as restoring a backup, never appear. Its counters also linger after the work is finished. The upload and download limits should cap the combined rate of all transfers in that direction. The status should show all work under way, including conflict copies, and go back to zero once everything has ended.

Today each ThrottledStream keeps its own `_start` time and `_read` total. After every read it sleeps until its own average rate falls back to `_limit`. Because that bookkeeping is per stream, nothing links concurrent streams, and N uploads move N times the limit. The average also runs from the stream's start, so a stream that stalled on a slow peer can then burst to catch up. `SynchronizationStatus` is documented as the counters of the current or last pass, so it is neither scoped to live work nor fed by transfers started outside a pass.

I want one shared pacing object per direction, held by the model and handed to every stream. It keeps a single moment, `_free`, when the link is next free. Each read pushes that moment forward by bytes divided by limit, starting from whichever is later, `_free` or now, and the reader sleeps until then. Taking the later of the two means idle time earns no burst credit. Reads from all streams queue one after another, so together they keep to the limit. The sleep happens outside the lock so one waiting reader does not block the others from booking their slot. I considered dividing the limit by the number of active streams instead. I am not doing that, because the count changes mid-transfer, and a stream that reads slowly would leave its share unused. The existing cap of a read to a quarter of the limit, and at least one byte, stays, so each booking remains small. A read that returns zero at the end of the stream books nothing.

For the status, each stream also needs to say when it is done, so the model can settle that transfer's figures. I am giving the stream a closing callback that runs once on dispose. I clear the field before invoking it, so a second Dispose does nothing. On the status, one `Add` method takes a direction and adds transfer counts, total bytes, completed count and bytes moved. The model then adds and settles figures without branching on upload or download everywhere. It can probably also pass negative amounts to back a transfer out.

Elsewhere, the model must hold an upload throttle and a download throttle, and every construction of `ThrottledStream` must pass the right one along with a close action. The status has to be counted per piece of work and emptied when the last one ends. Backup restore needs to register as work. Conflict copies must be counted in the totals.

Tests should check that during a conflict the bytes moved equal the bytes expected in both directions. They should check that every status field is zero once the pass is over. The old assertion that one completed upload remains after a pass has to go. The speed-limit test should hold the elapsed-time bound, and I would like it to cover concurrent uploads sharing one limit.